The held-item test for Leftovers and Sitrus Berry is loose. Passive HP regen runs while a FishMon is out, so the test resets the regen carry by hand and still accepts a Leftovers heal one HP too high. It should check the exact item heal, stay correct whatever regen rate is configured, and leave that setting unchanged for later tests.

Right now the test halves the mon's HP, zeroes m.RegenCarry and runs the engine for 5.1 seconds. It then only asks that the gain fall between a sixteenth of MaxHp and one more than that, because passive regen can add a point. The Sitrus half also zeroes RegenCarry before a single frame. The real cause is that the regen rate, Plugin.RegenPercentPerMinute, stays live during the test. Clearing the carry value only hides it, and it ties the test to an internal field. The cleaner fix is to set the config value to zero for the healing part. Then I can assert equality for both the Leftovers tick and the Sitrus quarter heal.

Config values are shared across tests, so I save the old value and put it back in a finally block, even if an assertion fails. The Sitrus consumption checks stay outside the try: the item becomes None and the "ate its Sitrus Berry!" message appears. They don't depend on regen. The Leftovers check should pin at + round(MaxHp/16) after 5.1 seconds. The Sitrus check should pin at + round(MaxHp × 0.25), taken from just under half HP after one frame.